The main converter form appears not to build cleanly. Its constructor, the XML loading of product details and the code that opens the trial dialog all use a product member under one name, while the rest of the form and the dialogs expect another. The activation status routine also hands off to the UI thread through a method the form does not seem to declare. I want the form to compile again and to keep its current behaviour. The title, version and links read from the product XML should reach the trial dialog, and the activation status should be applied on the UI thread.

Today the form's constructor creates a Product and stores it in a member called `product`. The XML loop fills `product.pd_title`, `pd_version`, `pd_buyurl` and the other fields from each `Product` element. The trial branch passes `product` to `EvaluationsDlg.ProductInfo`. `EvaluationsDlg` and `AboutBox` both expose a `ProductInfo` property, and the form probably declares its own member under that name as well, so `product` is the name that fails to resolve. Separately, `software_activation_status` checks `InvokeRequired` and, when it is off the UI thread, invokes `ApplyActivationResult`, which probably does not exist on the form.

I will settle on `ProductInfo` as the form's single name for the product data. I will rename every use in the constructor, the XML loop and the dialog hand-off, rather than declaring a second `product` field alongside it. Two members holding the same data would drift apart, and the dialogs would risk being handed an empty instance. For the thread hop I will have the method invoke itself, `software_activation_status`, through `MethodInvoker`. That is the usual re-entry pattern: on the UI thread `InvokeRequired` is false, so the call falls through to the `else if` branch and runs once. Adding a separate `ApplyActivationResult` wrapper would only duplicate that branch.

The instance is still created in the constructor before the XML is read, so the dialog gets the filled object. If the XML has no `Product` element, the fields stay null. The dialogs concatenate them into label text, which should show as blanks rather than throw. A missing child element would still make `el.Element(...)` return null and fail on `.Value`; that behaviour does not change here. I still need to look for any other `product` references, such as where `AboutBox` or `ActivationForm.pd` is filled, and make sure they use the same member.

A test should load a sample product XML and confirm that the object given to `EvaluationsDlg` is the form's `ProductInfo` with `pd_title` and `pd_buyurl` populated. It should also call `software_activation_status` from a worker thread and check that the activation branch runs exactly once, on the UI thread.